The warehouse app's main activity no longer builds against the libraries the solution now ships. It imports namespaces that are no longer referenced, from Bluetooth and NFC through the Symbol, JLR859, RFID, DataCollection and several exchanging and printing namespaces. It also calls the splash close with an animation argument the splash no longer accepts. Once it compiles, several of its fields start out null: the USB, connectivity and screen-lock receivers, the device lists, the creation lock, the font-size table and the plugin reboot set. Startup would then fail on them. The activity should compile and reach the first form without crashing.

The activity class carries a long using block that reflects an older set of dependencies. System.Web.Services, Android.Bluetooth, Android.Nfc and Android.Runtime are imported. So are many Alnotor namespaces: DataCollection, JLR859, Symbol and Symbol.Core, Warehouse.Launcher, Compact.Printing, Compact.Utils, the Intent, Sockets, Http and Markirovka exchanging namespaces, CompactForms.Lisi, RFID, PlaySettings and DataCollection.Compact. Most of these probably have no assembly behind them in the current build, so the file fails at the using block before anything else is checked. The remaining imports cover what the class still needs: Barcoding, Warehouse, Compact, Exchanging, Preferences, CompactForms, Printing, Infrastructure, Services, Camera, Config, CrashDetect and MobileSMARTS.

The base class in CompactForms is now an abstract MainActivity over AppCompatActivity. It declares the device and chrome members the app's activity must supply: camera, scanner, orientation, action bar, bottom bar, floating button and restart. Plugin lookup and the connection diagnostic form live in their own types. So I keep the activity's dependencies to what those types and the surviving namespaces provide. I don't pull the old namespaces back in as references. If any of them turns out to still be used, the compiler will tell me, and that use needs its own look rather than a blanket import.

The second problem is runtime state. _usbCheckState, _connectionCheckState, screenLockReceiver, latestDevices, modelsWhichRequireCamera, _createLockObject, _devicesWhichNeedChangeFontSize and PDTRequiringDeviceRebootAfterInstallationPlugin are declared without initializers. As far as I can tell, nothing assigns them before first use. Registering a null receiver, calling Contains on a null list, or locking on a null object would throw during startup. I give each an initializer at the declaration. That is simpler and harder to get wrong than finding every constructor or OnCreate path that might run first. _createLockObject is static, so an inline initializer also guarantees it exists before any instance locks on it.

For the values, latestDevices gets "idata i3" and modelsWhichRequireCamera gets "evotor". _devicesWhichNeedChangeFontSize gets a single "default" entry of AppTextFontSize(14, 14, 16, 20), so the font-restoring code always has a fallback even when the device model is unknown. PDTRequiringDeviceRebootAfterInstallationPlugin starts as an empty HashSet, meaning no terminal forces a reboot after plugin installation. Empty is better than null here: the check just answers false. The other fields that still start unset, such as uiThreadLock, progress and the waiting-message dialog, probably get assigned before use. That still deserves a check.

Splash.Close is currently called with needAnimation: true in the FormStack_Opened handler. The splash type in the current library probably takes no such parameter, so the call becomes a plain Close(). The visible effect may be that the splash closes without the animated transition, which is acceptable for getting the app to start. The rest of that handler, unsubscribing from FormStack.Opened and the kiosk-mode branch, stays as it is.

A test should pin down that the activity builds against the present references. On a device or emulator, it should show that launching the app gets past splash close to the first form without a NullReferenceException. It should also show that the USB, connectivity and screen-lock receivers register and unregister cleanly across pause and resume. Finally, it should check that an unrecognised device model falls back to the "default" font sizes, and that installing a plugin on an ordinary terminal does not ask for a reboot.